When a player character's sheet is opened inside a campaign, changes to inspiration, armour class and initiative are applied only on the local machine. They never reach the server or the other connected players, so everyone else at the table keeps seeing stale values until something else forces a refresh. This already works for a plain character sheet. Campaign player character sheets should behave the same way: changing any of these three values should be broadcast whenever the server-side functions are available and at least one player is connected.

In the three handlers for inspiration, AC change and initiative, the code first removes the stack entry with RemoveFromStack for the matching ENUM_StackType. It then decides whether to tell the server. That decision is a nested check: CharacterSheetMode must equal ENUM_CharacterSheetMode.Character, CS_ServerCharacterFunctions.ServerCharacterFunctionsInstance must not be null, and GlobalNetworkingInstance.ConnectedPlayersList.Count must be greater than zero. Only then is a CS_ConnectedInstructionData built and sent. The comment above each block already says "character or player character", but the condition accepts only Character. So when CharacterSheetMode is CampaignPlayerCharacter, the change silently stays local. That is the bug.

The smallest fix is to widen the mode check in each of the three places to accept CampaignPlayerCharacter as well as Character, and leave the server-instance and player-count guards exactly as they are. I also update the inline comment in the inspiration handler so it names both modes. A shared helper such as "mode is networked" would reduce the repetition, but it would touch more than needed. The payload construction and the message type should also be checked to confirm they make sense for a campaign player character. That is probably the case, because the same ActiveCharacterNPCSingle data feeds both modes, but I still need to look.

Other handlers in this file, or elsewhere, that follow the same pattern probably have the same gap and need a look. A test should cover three cases. In CampaignPlayerCharacter mode, with the server instance present and at least one connected player, each of the three changes sends exactly one message. With no connected players, nothing is sent. Other sheet modes, such as NPC, still send nothing.